The report site's data task monitor and log pages show made-up rows: three fixed entries with yesterday's or recent dates, whatever the search. Manual SAP syncs of workstation tooling from the MD web leave no trace there. Each run should be recorded with its outcome so the pages reflect real activity.

In this controller, the single and full workstation tooling sync actions call WorkStationMaterialSingleSynTopSap and WorkStationMaterialAllSynTopSap through the ServiceAgent. They get back a DataResult<int>, then branch on IsSuccess to set a message. Nothing is kept about the run, so the monitor page can only show fixed sample rows. The report side is getting a DataTaskLog store whose DataTaskLog_Add takes a task name and a DataResult. It writes the current time and "成功：" or "失败：" plus the message. So each action just has to pass dr to it right after the sync returns.

The task name has to be the same string, "从SAP同步工位器具", in both actions. The monitor groups by TaskName to show the last run, so any drift would split the task into two rows. I log before the IsSuccess branch so failures are recorded too. A test should run both actions with a succeeding and a failing sync and check one log row each with the right prefix.